Three problems remain in the device page and main form. In the close-page prompt, answering Yes and then cancelling the save dialog still closes the page and throws away the unsaved edits. The page should stay open in that case. Dragging the splitter between the panels makes the panels stop following later window resizes, so the layout stays stuck. The reading histogram also appears to drop the largest reading, so its counts do not match the readings. Each of these needs fixing and a test.

In ClosePage, a Yes answer calls Save(page) and then goes on to remove the selected tab. Save returns void, and it returns early when the save dialog is cancelled, so ClosePage has no way to know the file was never written. I'll make Save return a bool that is true only when the file was written. That means false when the dialog is cancelled and false after the exception message box. ClosePage then returns true, meaning the page stays open, when the answer is Yes and Save fails. This fits its existing contract: true already means "the page stays". A separate "was it saved" check afterwards would just duplicate that knowledge. I also need to update the doc comment on ClosePage. Callers such as FormMain_FormClosing probably already treat true as "stop closing", but I should check that.

The splitter problem comes from containerH_SplitterMoving calling SuspendLayout on every move step, while containerH_SplitterMoved calls ResumeLayout only once, at the end. After a drag with several steps, the suspend count stays above zero, so the panels no longer lay out when the window is resized. I'll keep the suspend-once-per-drag idea but guard it with a splitterMoving flag. The flag is set on the first step and cleared in SplitterMoved. Tracking a counter and resuming that many times would also work, but one suspend per drag is what the comments say is intended. The test raises several moving steps and one moved event, widens the form, pumps messages and checks that Panel2 grew.

For the histogram, the points-edit test will set a value of 27.9, which should become the largest reading. It then asserts that the Y values of chartHist's first series add up to 4, so the top reading is counted. The expected Stat(1) value changes with the new input. The histogram code itself sits elsewhere. Most likely its top bin boundary excludes the maximum, and I still need to confirm that.

The close test first answers Yes, then cancels the nested save dialog and asserts the page is still the selected tab. It then answers No and checks that the page is removed and disposed. While I'm in the main form, I'll also dispose the connector form after ShowDialog, since a modal form is not disposed on close.